MenuManager's menu animation methods each keep a local `counter` that is incremented in its loop but never read. One method even has a loop that does nothing except increment it. The compiler warns about these variables, and they make readers wonder whether some staggered timing was meant to use them. I want the dead counters and the empty loop gone, with every tween, delay and easing left exactly as it is now.

Several methods in MenuManager declare `float counter = 0` and bump it inside a loop. The method that fades in `PreMenu_Btns[0]` does this, and so do `Title_Menu_Go`, `Title_Page_Go`, and the method that sets `Is_LS_page` and scales `Levels_Icons`. Nothing ever reads `counter`. In the first method, the loop that follows the `iTween.FadeTo` call over `PreMenu_Btns` has no body other than `counter++`, so the whole loop is dead. In the other three, the loops do real work through `iTween.ScaleTo` calls, and the increment is just a leftover.

The counter looks like it was meant to drive a staggered delay per button. Still, I won't start using it for that: every call passes a fixed delay (0f, 0.1f), and a stagger would change how the menu looks. The existing comment in the level-select method says the panel deactivation at 0.25 s is timed against the 0.1 s delay plus the 0.1 s shrink. Any per-item delay would break that timing. So the narrow fix is to drop the declarations, the increments, and the empty loop in the first method, and keep the working loops intact.

No other file is involved, and no behaviour changes, so there is nothing new to assert. A quick check is that the project compiles without the unused-variable warnings. The title and level-select transitions should also still play with the same timing, and the panel should still deactivate only after the buttons finish shrinking.